With diamond auto-collect switched on, a cat's or a bowl's diamond button starts flying again on every frame while it is visible. Tweens pile up on the button and payment depends on a later check to avoid paying more than once. Separately, when touching a cat pays diamonds, the cat's own collectible diamond is also marked as taken. Each visible diamond should fly off once and pay exactly once. Touch rewards should leave the cat's own diamond waiting to be collected.

Right now `CatModel.UpdateHeart` calls `OnBtnCatDia` whenever the gem button is up and `IsGetDiaAuto()` is true. It runs every frame, so every frame adds another flight. `Furniture` does the same with `OnBtnDia`, and its own comment says repeated tweens are only kept from paying twice by the request-handle check in `OnDiaAniEnd`. Touch gems go through `GetCashCorutine`. That coroutine calls `Service.ACCOUNT.GetCatDia(_catID)` on any successful response, so a touch that pays diamonds also consumes the cat's own gem. It also polls the shared `_requestHandle` and resets it afterwards, which can clobber a different request that started in the meantime.

I could keep leaning on the handle check at the end of the animation, but that still stacks tweens on the button. I would rather start auto-collect only when the button has no `iTween` and no request is pending. The coroutine gets a flag so that only a real cat-gem request calls `GetCatDia`, and touch passes false. It also keeps its own copy of the handle, waits on that, and clears `_requestHandle` only if it still holds that handle.

In the existing touch test, I set cat 2's `dia_cooltime` to 0 before the diamond touch. After the touch pays 1 dia, I assert it is still 0. The new test buys what is probably the auto-collect item through the shop and zeroes both cooltimes. After half a second it checks that each button carries exactly one `iTween`. Once the flights finish, the account should hold 2 dia, one per diamond.